The element difficulty-select window and several other windows register their network handlers through a tangle of overlapping enum families. The same message pair appears under different names in different windows; activity-icon updates, for example, are named through `GameS2CS`/`GS2CSDaily` here and through `ServerMsgType`/`ClientMsgType` in the shop. We want these windows to stop depending on those enum definitions. They must keep listening for the same messages, so element-level info and activity-icon updates still arrive while the window is open and stop when it closes.

Right now `OnPreOpen` in `ElementSelectDiffcultWindow` registers `S0560_QueryElemLevelInfo` under `GameS2CS.GSCSElementLevel`/`GS2CSElementLevel.GSCSQueryElemLevelInfo`. It registers `OnUpdateActivityIcon` under `GameS2CS.GSCSDaily`/`GS2CSDaily.UpdateActivityIcon`. `OnPreClose` unregisters both with the same enum casts. The casts only feed plain ints to `ProtolHandler`. Meanwhile other windows reach the same numeric categories through unrelated enum types, such as `ServerMsgType.ACTIVITY` in the shop and `ProtolType.Scene` in the star-reward window. So these enum families look redundant and out of step, and the goal is probably to drop the dependency on them.

I'll pass the numeric category and message IDs directly: 5/96 for the element-level query and 12/17 for the activity icon. That matches the pairs the element-select and shop windows use for the same messages. I could collapse everything onto one surviving enum family instead. But it's not clear which family is authoritative, and mixing them is exactly the confusion here, so literals are the smaller step.

The numbers must equal what the old enum members evaluated to. I still need to check each value against those definitions before removing them. Register and unregister also have to use identical pairs; otherwise a closed window keeps reacting to messages. The same edit is needed in `ElementSelectWindow`, `ElementRewardWindow`, `SpecialDivinationWindow`, `ShopMarketWindow`, `StarRewardViewWindow`, `GuildUpgradeWindow` and probably more. A test should open the window, deliver the 5/96 and 12/17 messages and confirm the handlers fire. It should then close the window and confirm they no longer fire.